When a table that already has an order is moved to another table with the table-turn dialog, the new table shows the old table's seat count as its number of guests, not how many people actually sat down. A party of 3 at a 4-seat table arrives as 4 guests. The wrong figure then carries into a later merge, which adds 4 and 2 instead of 3 and 2. The guest count should follow the party across a turn, so the order page and any merge afterwards show the real number of diners.

In the turn dialog, after the bill is re-uploaded with the new paihao, the target table's state is filled in from the source table. rq_dinner and dh_ls are copied over as you would expect, and je_dinner is reset to 0. The guest count, however, is set with `this._tableTarget.dinnerrs = this._table.rs`. On these query objects rs is the table's seat count and dinnerrs is the number of diners, so the moved table takes on the capacity of the table it came from. Whenever the party is smaller than the table, the count grows by the empty seats. Every screen that reads dinnerrs afterwards inherits the mistake, and so does the merge dialog, which adds the guest counts of the two tables.

The fix is to copy dinnerrs from the source table instead of rs. I don't want to redo the turn logic or recompute the guest count from the bill. The source table already carries the right figure, and rq_dinner and dh_ls in that block are copied straight across in the same way. Only this one assignment reads from the wrong field.

The regression needs a test where the seat count and the guest count differ on both tables, or it proves nothing. The order helper in the merge tests always sends dinnerrs = 2, so I'm adding an optional rs argument that defaults to 2. The existing tests stay as they are, and the new test can order A1 with 3 guests on what its comment calls a 4-seat table. The target, A3 (T03), I add in the test with rs = 2. That makes every candidate wrong value distinguishable. Seats of the source would give 4, and seats of the target would give 2, but the guest count should be 3.

The turn has to run through the real form. I build FrmMain without showing it, then show FrmTableTurn. I wait until _head is loaded and A3 is visible in flpTables, and I simulate a mouse-down on A3's table_amount. Then I click btnConfirm and auto-answer any Messages box with OK. After that I read the _table field of NavbarController's FrmTableorder, which is the table the order page now shows. NavbarController probably keeps its pages and the main form in static fields. Those objects go away with FrmMain, so in a finally block I null out every static field by reflection, and later tests can build fresh ones.

Next I merge from the order page. FrmTableMerge is bound to that moved table and should offer exactly one visible table, A2. I select it, wait for _headMerge, and confirm. After refreshing the local state with Tb_Dinnertable_StateBLL.Get, I check two things. T03's dinnerrs must be 5, the 3 diners carried over plus A2's 2. The moved table on the order page must read "3/2" as dinnerrs/rs, which shows the guests came across while the seats stayed A3's own.

One edge case is a source table whose dinnerrs is already equal to its rs. The old code gave the right answer there by accident, so the test avoids that setup. The two fields that this fix leaves alone, je_dinner being zeroed and dh_ls being copied, could use a separate look. The test only pins down the guest count and the seat count.